The helper that finds direct child nodes by name, XMLFuncs.FindNodesNonRecursive, is moving to a generic list of XmlNode in place of XmlNodeList. The site-visit loader still declares XmlNodeList for its iteration and project-visit lookups. It must follow the new type so the build passes and loading behaves as before.

When this loader reads a visit, it takes the "iteration" child nodes and the "visit" nodes under "projectvisits", both through FindNodesNonRecursive, and stores each result in an XmlNodeList. It then loops with foreach over XmlNode, sending iterations to SiteIteration.LoadFromXML and nested projects back through LoadFromXML. The loops only enumerate, so the fix is just the declared type. I'll write List<XmlNode> rather than var, matching how other callers such as ProcessingFlowLink.LoadFromXML are being updated and keeping the explicit style used in the file.

The loop bodies stay the same. It still needs a look how the helper behaves when "projectvisits" is missing and projectNode is null. It is also worth confirming that it keeps document order. A test should load a visit with several iterations and nested project visits and check the counts and order. It should also check that an "iteration" or "visit" deeper than a direct child is not picked up.